The phase noise measurement cannot be run end to end from the example host. Its result attributes (carrier power and frequency, spot and integrated phase noise, residual PM and FM, jitter, the integrated-noise start and stop frequencies, cancellation enabled) are meant to refresh after each instantaneous measurement. Their update behavior is referred to by a qualified name that probably does not reach the type the attribute factory expects. I want the phase noise results module to build against the current SpecAn libraries, so that a host can configure ranges, measure, read results and use the cancellation reference action.

The results module builds every phase noise result attribute through AttributeFactory. It passes each one an update behavior of AfterGetInstantaneousMeasurement, an attribute id from RFmxSpecAnPhaseNoiseAttributeId, a selector-string map keyed on "SpecAnSignal", and checkers for units, range and precision. Every one of those calls spells the behavior as InstrumentFramework.RFSigAn.UpdateBehavior. Inside the NationalInstruments.InstrumentFramework.RFmx.SpecAn.PhaseNoise.Internal namespace, that prefix is resolved relative to the enclosing namespaces. It probably does not land on the UpdateBehavior that the factory overloads take. The only using directive at the top is for NationalInstruments.InstrumentFramework.RFmx.RFSigAn.

The fix I want is to name UpdateBehavior without qualification and let using directives decide which type it is. I am adding a using for NationalInstruments.RFmx.SpecAnMX next to the RFmx.RFSigAn one. The phase noise attribute ids and related driver types probably live there, and the type should come from the same place the factory signatures use. I could instead rewrite each call with a different fully qualified path. But the right path is what is in doubt, and a dozen long prefixes repeat the same guess a dozen times. One using and plain UpdateBehavior.AfterGetInstantaneousMeasurement is shorter and matches how the attribute ids are already referenced.

The risk with an unqualified name is ambiguity. If both imported namespaces define an UpdateBehavior, the compiler reports it as ambiguous instead of picking one. I need to confirm that only one of RFmx.RFSigAn and RFmx.SpecAnMX exposes that name. The same applies to any other short names in this file that the new using might shadow or collide with. The SpecAn enum rename to PNIntegratedNoiseRangeDefinition is probably there to avoid a clash of this kind, so similar collisions deserve a check.

I am leaving the other InstrumentFramework.RFSigAn-qualified references alone. These are NoCoercionStrategy, NumericValueFormatterFactory.CreateFrequencyValueFormatter and the IDriverAttribute element type of the results list. I am only changing the update behavior argument. Whether those qualified names resolve correctly still needs a look when I build. The calls otherwise keep their ids, folder, enabled-state checker, default values, unit checkers and precision settings exactly as they are. That includes the resizable start and stop frequency arrays that follow the integrated phase noise array's length.

This module does not stand alone. The measurement factory export name becomes the literal "PN". The reference-waveform collection moves out of the Measurement constructor into CreateTraces. There it gathers each trace's DataAttributes instead of the attributes determining availability, so the measured trace and the cancellation-enabled result are found once the attributes exist. Those pieces decide whether the results built here are ever read. They have to land together for a host session to work.

The tests should drive phase noise the way the example host does. A HostSession for the "PN" measurement runs on a simulated RFmxInstrMX. It applies settings, checks states, configures and measures. One test sets a manual range definition with two ranges and a stop frequency, then checks the value reached the session. It should pin down that a result put in before Measure, such as carrier power, shows up in the results table after the measurement. That only happens if the update behavior is honoured. It should also check that Jitter appears and that the log plot traces have the expected capacities. A second test should cover SetReferenceWaveform. The action fails before any measurement, copies the measured trace into the cancellation frequency and reference arrays afterwards, and is disabled once cancellation is reported as enabled.